Right now, once the local player dies, the game can still declare a win when the remaining player count reaches one. Fake "other player" deaths also keep lowering that count. On top of that, dropped loot shows up in the wrong place. What's wanted is that a dead player never gets a victory, and that loot appears where it was dropped.

The win check fires when GeneralCountPlayers equals 1 and isWinner is false. It never looks at whether the local player is already dead. Meanwhile the false-death timer keeps counting down, and each time it runs out it picks a new value with Random.Range(5, 20) and decrements GeneralCountPlayers. So after the player dies, those simulated deaths can bring the count down to 1 and start GameOverCorountine as a win. I'll guard the win check with !isPlayerDead and make the timer's else branch run only while the player is alive. That stops the count from moving after death. The countdown part still runs until it hits zero, and then it just stops resetting, which is harmless. isPlayerDead is probably set wherever the player dies, and the death and game-over path still needs a look so the loss screen still shows.

Separately, the loot setup parents the item to parentObject and then assigns parentObject.position, a world-space value, to localPosition. That offsets the loot by the parent's world position. Assigning transform.position puts it exactly on the parent instead. Tests should cover two things: dying never leads to a win, and spawned loot's world position matches parentObject's.